The vibration settings view model still uses the old profile handler interface and the vibration profile types from the Fanalab.Configuration namespace. The other view models in the service now take a different profile handler and use different profile types. Because of this mismatch, the vibration tab cannot be wired to the same handler as the LED and other tabs, and the profiles it sends are not the type the handler's aggregation expects. The vibration view model should work with the same handler and the same profile types as the rest of the service. Its behaviour must stay the same.

Today PCViewModelVibration stores an IFanalabProfileHandler and takes one in its constructor. It registers PropertyChangedHandler with it and reads the current aggregation. Every profile it touches is spelled out as Fanalab.Configuration.VibrationProfile, or as the Fanalab.Configuration wheel, brake and throttle sub-profiles. That covers SetPropertys, the full rebuild from PCUiUserControlTabVibration.ItemSettings, UpdateViewFromSettings, and the three reset methods. The handler the other view models use is a different interface. Its aggregation's VibrationCopyGet probably hands back the service's own VibrationProfile rather than the Fanalab one. With the old names in place, this class and the rest of the profile plumbing refer to two separate sets of types.

The fix is to type the field and the constructor parameter as the handler the other view models receive. I also drop the Fanalab.Configuration qualification so that VibrationProfile, VibrationSWProfile, VibrationBrakeProfile and VibrationThrottleProfile resolve to the types the aggregation now carries. I could write a small adapter that wraps the new handler behind the old interface, or use a using alias that points the old names at the new types. Both would leave this class unlike its siblings. The flag LED and display LED view models take the handler directly in their constructor, register, and call FeaturePropertyGet and FeaturePropertySet. Matching that pattern keeps every view model interchangeable from the place that builds them.

The behaviour has to stay exactly as it is; only type names move. SetPropertys still builds an aggregation with seven null arguments and fills only the vibration copy. An edit on the tab still reads the whole profile from every control and sends it in full, rather than patching only the field that changed. Each reset still returns without sending anything when VibrationCopyGet is null. When a profile exists, a reset replaces only its own part with a freshly constructed default and sends the other two parts back unchanged. UpdateViewFromSettings sets _IsUpdatingView and clears it straight away. I leave that as it is, because it is outside this rename.

Other things must line up for this to compile and behave. PCViewModelVibrationConverter.VibrationProfileFromContainer has to return the new VibrationProfile, and that still needs a look. The usings at the top of this file must not import both the old and the new namespaces, or the unqualified names will be ambiguous. Whatever constructs PCViewModelVibration has to pass the new handler. Probably the same instance should go to the LED view models, so that all tabs observe one aggregation.

A test should use a fake handler. It should check that construction registers the callback and pulls the current aggregation once. It should check that ResetWheelSettings, ResetBrakeSettings and ResetThrottleSettings each replace only their own sub-profile with a default and send an aggregation whose only populated part is vibration. It should also check that with no vibration profile, none of the resets calls FeaturePropertySet.